When a player folds in the dummy call/raise scene, the winner gets the pot but the pot stays full. A second fold pays the same pot out again. After a fold the pot should be empty, so money is never awarded twice.

Both fold handlers add the pot to the winner's actual money. The fold that announces "Player 2 Wins" credits galbetroActualMoney, and p21Fold credits tormerixActualMoney. They read the amount back from the PotMoney label, which Update keeps in step with TotalPotMoney. Nothing ever clears TotalPotMoney, so the pot label keeps its old value and any later fold pays the whole pot again. Clearing the label text directly would not hold, because Update would write TotalPotMoney back into it on the next frame. So I reset TotalPotMoney to 0 in each handler, right after the winner is credited.

A test should fold for one player, then fold for the other. It should then check that the Pot label reads "0" and that the second player's money is unchanged, with no double payout. Whether bet or raise paths also need the pot cleared probably still needs a look.